In the multiwell screen dialog, showing device details a second time for the multiwell device or the LED device piles the new labels on top of the old ones. Each group box should show only the current device's information every time it is filled, with stale controls cleaned up.

The two methods that fill groupBoxMultiwellDevice and groupBoxLedDevice make the box visible and then create fresh labels, starting with the serial number pair (snNameLabel and its value). Nothing clears what an earlier call left inside the box. When the dialog refreshes, or a different device is picked, the new labels land on the old ones or sit beside them, and the old controls are never released.

The fix is to empty each group box right after it becomes visible and before the serial-number labels are built. I dispose each child rather than just calling Controls.Clear(). Clear only detaches the controls and leaves their handles alive. Disposing a control also removes it from its parent's collection, so I loop on Controls[0] while Count is above zero and avoid changing a collection while iterating over it. The group boxes probably hold only these generated labels, but I still need to check that neither box holds designer-placed children that must survive. A test should fill each box twice and check that the child count matches a single fill.